The subscription manager tests and the web service tests each repeat the same setup for a local fake of the licensing service. Each one finds a free port, clears the fake's state, starts the host, and points the service client at it. Each one also restores the previous endpoint address afterwards and builds the same active Redbook Ontario service order inline. This duplication is easy to get out of step and clutters the tests. Both test classes should share one setup and one order builder, and their behaviour should stay the same.

Today SubscriptionManagerTests sets everything up in its constructor. It opens a TcpListener on loopback port 0 to find a free port, then stops it. It calls WebService.Clear, starts a ServiceHost at a localhost Service.svc path on that port, and saves and overwrites welderiaWCFServiceClient.EndpointAddress. Dispose stops the host and puts the old address back. WebServiceTests does the same work nearly word for word. Both classes also build a ServiceOrder with the same fields: iMaxUsers 2, Active status, Redbook, Ontario, start yesterday, expiry in thirty days.

I will pull all of this into one disposable fixture object that each test class holds as a field. Its constructor does the port probe, clear, start and address swap. Its Dispose stops the host and restores the address. A static helper builds the order from a licence and a number. I prefer a plain field to an xUnit class or collection fixture because each test needs a fresh host and a cleared service state, just as it does now. A per-instance field keeps that lifetime. The new type is constructed in a field initializer, which probably runs before the constructor body. SubscriptionManagerTests then only sets Helpers.RalbevikWebAddress, and WebServiceTests needs no constructor at all.

Clean-up order still matters. The fixture must be disposed first, before the web server and temp folders, so that the address is restored as it was. The System.Net, Sockets and ServiceModel usings become unused here and can go. The existing tests are the check: they should pass unchanged, and the orders they use must keep the same field values.